Hiding a UI panel currently deactivates it, and anything inside a hidden panel can no longer be found or set up. Examples are a manager's widgets such as the garden upgrade texts, image and button. Hidden panels should still be reachable so their parts can be filled in while out of view. Showing and hiding, animated or instant, must still look the same.

Today ShowObject calls SetActive(true). When a tween is requested, it snaps the scale to zero and then tweens to one. HideObject ignores its time and tween arguments and simply calls SetActive(false). An inactive object drops out of child searches and setup. Any widget inside a hidden panel therefore cannot be located or initialised, and that is probably why the garden manager's upgrade widgets fail to get wired up. Instead of deactivating, I'll hide by scale. HideObject tweens the scale to (0,0,1) when leanTween and time are given, and otherwise sets it directly. ShowObject still activates, then tweens up to (1,1,1) from whatever scale the object currently has, or sets (1,1,1) outright.

One edge case is an object that is shown while already visible. The old code reset it to zero first and so popped it. Tweening from the current scale avoids that. Objects that start at scale 0 in a scene stay invisible until they are shown. Other code that checks activeSelf to decide whether a panel is visible still needs a look. A test should hide a panel and then confirm that its child components are still found and set up, and that showing it restores scale 1.